When the free roulette spin fails because the account's other device already claimed it, the message popup appears, and pressing its OK closes the popup and leaves the roulette panel. The Android back key does not close that message the same way, so a player who presses back is stuck or ends up somewhere else. The back key should close the failure message exactly as OK does and run the same follow-up, so the roulette closes. This matches how back behaves on every other popup.

PanelPopupMessage currently wires only its OK button: OnClickBtn closes the popup and then runs the callback stored by SetData. In the roulette failure path, that callback is what takes the roulette panel down. Back presses go to UIPopupPanelManager.EventEscape, which probably calls the top popup's OnEventEscape. The message does not override that hook, so back never reaches the stored callback, and the roulette panel stays open behind whatever the default escape does.

The smallest fix is to override OnEventEscape in PanelPopupMessage and route it through OnClickBtn(btnOK). Then back and OK share one code path: same sound, same Out, same callback. I could have the roulette treat back specially, but every message popup should behave the same way, so the fix belongs in the popup. I'm also adding a SetData overload that takes a type, message and callback without a title, so callers that pass a callback don't need to supply an empty title. Call sites that want it still need a look.

For the test, I'm turning AFailedReplyShowsTheMessageWhoseOkExits into a loop over both inputs. For each one, it opens the roulette at "09:00:00", lets a second NetClient claim tableID 3, clicks btnFreeSpin, and asserts that the top popup is a PanelPopupMessage. It then dismisses the message either by firing btnOK's onClick or by calling UIPopupPanelManager.EventEscape. Either way, it asserts that m_panel is inactive and closes. Running both cases through the same setup pins down that back and OK end in the same state.